Ranged defenders (archers, mages, pyromancers) never land a hit on an enemy that stops at the tower when the enemy sits right at the edge of their reach. They should keep firing on anything within their stated range, so a stalled wagon still takes damage.

In the Ranged helper, both the attack behaviour's maxRange and the unit's attackRange are set to the range, and maxAttackDistance is one unit further. So the unit treats a target as engageable out to range + 1, but the attack behaviour only fires within range. An enemy standing still in that extra band is never hit. Since nothing moves, the gap never closes. I would rather have the engage distance and the firing range agree than enlarge the behaviour's range. That means setting maxRange and maxAttackDistance both to range, with attackRange at range - 1 so the unit settles inside the band where it can fire. I still need to check the other places that read attackRange, to see whether shrinking it changes how units move.

For the test I spawn a GoblinWagon at x = 1.5 and the defender at x = -5.5. That puts them seven units apart on the same row, probably near the edge of these defenders' reach. After waiting, I assert the wagon's currentHits is above zero. I make it a theory over Archer, Mage and Pyromancer, since all three go through the same Ranged setup.